Three things in the IIS helpers need fixing and need test coverage. Switching a virtual directory's ScriptMaps to .NET 4.0 points aspnet_isapi.dll at a `v4.0.30128` framework folder, but the installed 4.0 runtime folder is `v4.0.30319`. Listing the sites under a server with `ListFolders` can quietly return an incomplete list, because site entries have no Path or AppFriendlyName. Creating an application pool with `IISFrameworkVersion.NO_MANAGED_CODE` should leave its managed runtime version empty. The tests should hold all three behaviours so none of them regresses.

`ChangeFrameworkVersion` rewrites the parent's ScriptMaps by replacing only the folder name after "Microsoft.NET\Framework\". For V4_0 it writes `v4.0.30128`, and its doc comment uses the same value. The runtime folder is `v4.0.30319`, so I am changing both the constant and the comment. The existing ScriptMaps assertion expects the old string, so it has to change too. The rest of that test stays as it is: three maps, the `.asp` entry left alone, and app7 with no ScriptMaps.

In `ListFolders`, each child reads `root.Properties["Path"][0]` and `["AppFriendlyName"][0]`. A site entry has neither property, so the indexing throws. The exception ends the loop, and whatever was collected so far is returned with no error. I prefer `Convert.ToString(...Value)`, which gives an empty string for a missing property. That matches how ServerComment is already read, and it is better than wrapping each child in its own try, which would hide real failures. The new site test should therefore assert that the listing of "sites" at `IISType.Site` contains an entry whose SiteName is "Shop". SiteName probably comes from ServerComment. The test belongs right after the site is created and before it is deleted.

For application pools, I need to check that the `NO_MANAGED_CODE` branch really writes an empty string to `managedRuntimeVersion`. The test creates a "Static" pool with Integrated mode and reads that property back as "". While I am in this code, I am also adding `Close()` calls after commits on the entries that are created and then reopened. The catch that currently swallows exceptions should record them in `_lastError` like the other catches do. This does not change what the method returns.